The stream-parsing code in the SerzStream namespace is hard to read because its local variables and parameters carry vague or misleading names. The value read right after a container's name is called "flag", though it acts as the container's identifier. Freshly built data elements are called "tmp". The path lookup takes a parameter named just "p" and walks the tree with "tmp"/"newtmp". The type-index parameter is "de_typeIndex", unlike the "typeStringIndex" name its callers use. I want the names to say what the values are, and to match the container element class, with no change in behaviour.

The reader handles an opening container element the same way in two places. The first place reads the name string inline. The second takes the name index from a prebuilt element table. In both, it reads one Int32, discards a second Int32, and passes the first value into the SerzStreamContainerElement constructor. That first value is stored in a local named "flag". As far as I can tell it works as the container's identifier, so "flag" suggests the wrong meaning. I'll call it "id". I'm not changing what is read or how many bytes are read. Only the name changes.

Data elements are also built in two branches. Each one is a new SerzStreamDataElement held in "tmp", and its Level is set right after. The constructor takes the parent, so the object hooks itself into the tree and the local is only used to set Level. "se" is short but fits the type better than "tmp", and the two branches stay in step with each other.

getElementData receives its type index as "de_typeIndex". Every caller passes a variable called typeStringIndex, and the method uses it to index cDeltaStrings for comparisons like "cDeltaString", "sUInt32" and "bool". I'll rename the parameter to typeStringIndex and update the XML doc param tag to match. Otherwise the tag would point at a name that no longer exists, and the compiler's doc checks would probably warn. The order of the type comparisons and the widths read stay the same.

GetContainer(string p) splits the path on backslash and walks from baseElement. For each segment it scans the children for a container with a matching Name, descends into the first match, and advances i. If nothing was found in a pass, the current node still equals the one recorded at the start of that pass, and it returns null. I'll rename the parameter to "path", the walker to "container" and the snapshot to "prevContainer". This mirrors the container class's GetChildContainer, which uses "path", "prevContainer" and a "folders" array, and which I'm aligning at the same time: its "ps" becomes "folders", and GetCDataType and GetDataElement take "name" instead of "p". The while loop, the break after a match, and the reference-equality test that detects "not found" all stay as they are. An empty segment or a missing segment still returns null, just as before.

This is a pure rename, so the main risk is a missed occurrence or a name that shadows another. The new locals sit inside braced case blocks, so the two "id"s and the two "se"s don't collide. "path" is used only inside GetContainer and GetChildContainer, each as that method's own parameter. The internal methods are called by name, not by parameter name, so callers need no edits. If anything calls them with named arguments, though, that still needs a check.

Tests should pin down that behaviour is unchanged. Parsing a sample stream, through both the inline-name branch and the indexed branch, should produce the same tree, with the same container ids, levels and data values. GetContainer should still resolve a multi-segment path, return the first match when sibling names are duplicated, and return null when a segment is missing.